The tests for how a character spawn triggers state resets have a gap. One test checks only that a listed storage goes back to its stored position. A second checks that restoring leaves non-chosen states alone, but it calls the reset by hand. Neither checks that a spawn leaves unlisted storages untouched, or that a spawn-triggered reset restores only the chosen states. I want one test that covers both guarantees through the spawn path.

The manager test builds a Crate storage tracking only "statePosition". It registers the storage with a StateStorageManager and reacts to a spawn point. After moving the crate and calling SpawnCharacter, it asserts the position is zero again. A separate test has no manager attached. It spawns, asserts nothing resets, then calls ResetState directly and checks that a changed localScale survives. That second test never shows selective restoring on the real path, the manager reacting to a spawn. It also partly repeats what the "no manager means no reset" behaviour implies. Neither test adds a second storage that the manager does not know about, so a manager that reset every storage in the scene would still pass.

I'll merge the two into one test on the manager path. I'll add a Barrel storage that the manager does not list, and also move it to Vector3.one. I'll change the crate's scale as well as its position. After the spawn, the test should pin three things. The listed crate's position is back to zero. Its scale stays at two because scale isn't a chosen state. The unlisted barrel stays at Vector3.one. Renaming the test to describe both restrictions keeps its intent clear. Dropping the separate manual-reset test loses its direct ResetState check and its check that a spawn without a manager leaves state alone. I should look at whether other tests still cover those.